Auto-regenerating items can end up above their configured upper limit. The number regenerated after time away is capped at UpLimit itself, not at the room left, so a player who already holds items gets too many. Regeneration should only fill the stock up to UpLimit.

Today RegenItem works out how many whole intervals fit into deltaTime. RegenerationInterval is in milliseconds and deltaTime is in seconds, so 350 s with a 100000 ms interval gives 3. It then clamps that count to between 0 and config.UpLimit and adds it. The clamp ignores what the player already holds. With UpLimit 5 and 4 items in hand, it can add 3 and leave 7. The fix is to take the current count from GameSystemLocator.PlayerSystem.GetItemCount(config.ItemID) and clamp to UpLimit minus that. GetItemCount needs an int cast here. I keep Math.Clamp and the existing add call rather than adding a separate check after the add, because the limit belongs in the count itself.

One edge case still needs a look. If the stock is already above UpLimit, the upper bound goes negative. Math.Clamp probably throws when its max is below its min, so I should check whether that state can occur. A test should pin down a partial fill: several intervals pass while the holding is one below the limit, and exactly one item is added. It should also cover a holding that is exactly at the limit, where nothing is added.